Tests cannot get at the program's main window before it is shown. Its Load runs the device check, so a test cannot wire up events to press a button while Load is still probing ports. I need a way to prepare the new window before it appears, so this timing can be tested.

Today `Start` resets the `Module1` globals, creates the `VeriVane` form and calls `Show` at once. Load runs inside `Show`, so anything a test wants to happen during Load must be attached before that call. The current test uses `ui.When`, which waits until `cmdRealPosition.CanSelect` and then calls `PerformClick`. While Load runs the window is not yet selectable, so that click only ever lands after the device check. The case I care about, a click during the first port probe, is never exercised.

I'll give `Start` an optional `Action` that receives the form and runs just before `Show`. Because it is optional and invoked with `?.`, existing callers keep their current behaviour. The test can then handle `cboSerialPort.TextChanged`, guarded to fire only once since the text may change more than once. It raises the button's `OnClick` directly, because `PerformClick` probably does nothing while the button can't be selected. The test should still expect the same two messages, `flagCorrectDevice` equal to 1 and the serial number "SN-41".